Drawing the monitored-frequencies and monitored-bands spectrum views costs more than it should. For every enabled point in the nested subset/point loop, the alert threshold is worked out again. On the RD6002_RSSI build that means a dBm-to-raw conversion call each time, even though the threshold cannot change during one redraw. These views are rebuilt often, so the repeated work adds up, and the long inline condition is hard to read. I want each threshold worked out once per redraw. Colouring must stay exactly the same: points at or above the threshold still turn red.

Right now, when eSpectrumType is MonitoredFrequencies or MonitoredBands, the code walks every subset and point. It marks each enabled entry green and then compares its raw signal strength against a threshold. That threshold is a ternary evaluated inside the comparison itself. On RD6002_RSSI it calls Helpers.SignalStrength_DbmToRaw_Baseline_Generic with the matching DataGlobals alert threshold and the arguments 0 and 100. On other apps it uses the threshold directly. The result never depends on i or j, yet it is recomputed for every enabled point.

The fix is to compute the threshold once in each branch, right after the Annotations object is created and before the loops. I'll store it in a local int, iAlertThreshold, and compare against that with the same >= test. I'm keeping a separate local per branch because the two branches read different globals, AlertThresholdForMonitoredFrequencies and AlertThresholdForMonitoredBands. One shared helper would be possible, but a local in each branch keeps the change small and makes it obvious which threshold each view uses. Caching it at class level would be worse: the threshold is a global the user can change between redraws, so it has to be re-read on every redraw.

On behaviour, the ternary's RD6002_RSSI arm gives a plain int comparison. Whether the other arm already fits in an int needs a check, so I'll confirm the types of the two DataGlobals alert thresholds and the conversion's return type before settling on int. The only real change is timing: the threshold is now read once at the start of the redraw instead of at each point. If another thread changed it in the middle of a redraw, the old code could have coloured part of one frame against the old value and part against the new one. Reading it once gives a consistent frame, which is better. Disabled points never ran the comparison, so evaluating the threshold once even when no point is enabled only adds one cheap call.

Alongside this I'm also dropping buffer allocations in another file that get thrown away, afYTemp and afScaledRow. Those are now set to null at declaration rather than allocated up front. I still need to confirm that each one is assigned before it is used. A test should build both views on RD6002_RSSI and on another app, with signal strengths just below, exactly at, and above the threshold, and check that the red/green point colours match what the old code produces.